The confirm popup for using an item card on a mine fails to build because it reads the mine's id under a different name than the one the mine data exposes. The popup should compile and send the chosen mine's id when confirmed.

In AlertConfirmWindow, ConfirmBtnEvent calls ItemDataHandler's WebUse with _itemData.Id and _mantoData.Id. Everywhere else, MantoData is read through a lowercase id: ForemanNode passes _mantoData.id to GetForemanByMantoId, and MantoDataHandler's getFreeManto and MantoData's new canUnlockByUserLevel use id as well. So MantoData probably exposes only id, and this reference breaks the build. I am not adding an Id alias on MantoData, because that would leave two names for the same value. Instead I rename the call site to _mantoData.id. The item side stays _itemData.Id, since that is a different type. The error-code handling through PopupManager.ProcessErrorCode remains as it is.

While editing the file I am also dropping the DG.Tweening, EducationUI and CardUI usings. I believe none of them are referenced here, but I need to confirm that by building. The other files being touched get the same kind of cleanup. A test should confirm the project compiles, and that confirming the popup passes the selected manto's id to WebUse.